The drive-listing code in the add-card wizard has needless noise. It wraps an already-trimmed string in Convert.ToString, and it copies DriveList into a local alias only to add one item. It should read plainly without changing what it displays, consistent with the other writer pages.

When a drive has no volume label, the wizard asks SHGetFileInfo for the type name and stores `shinfoS.szTypeName.Trim()` passed through Convert.ToString. Trim already returns a string, so that wrapper converts a string to itself and only obscures intent. I'm dropping it. The same pattern appears in the special-writer and writer pages, so I'll make the identical change there to keep the three listings in step. One edge case needs checking: if szTypeName could ever be null, Trim would throw before Convert ran anyway, so removing the call changes nothing.

The local `addDriveInfo_` just aliases DriveList, which is probably a collection property, so calling Add through it is the same as calling DriveList.Add directly. Inlining removes a misleading name. A test should confirm that each drive entry's Text, Icon and Info stay the same, including the type-name fallback for unlabeled drives.